Undo after clearing the board goes wrong. If I clear the board, draw a stroke and press undo, the strokes from before the clear come back instead of the empty board I had just before drawing. Each undo should step back exactly one action. Also, the cursor captured at press is not reliably put back on the drawing surface after a drag.

Clear takes its undo snapshot before it deletes the strokes, so the undo list gets a copy of the board with its strokes still on it. The other saved steps seem to record the state after each action. If so, the cleared, empty board is never saved. Drawing a stroke after a clear and then undoing lands on the pre-clear strokes, not the empty board. I will keep the rule that a snapshot is taken only when there were strokes, so clearing an empty board adds no step. The stroke count has to be read before the deletion loop, though, so I fold it into IfSaveUndoList first and call SaveUndoList after the strokes are gone. IfClearUndoList still empties the list before that, so clearing with both flags leaves a single snapshot of the empty board. That is probably fine, but I will check it against how Undo treats its last entry. The test should draw two strokes, clear, draw one more, then undo: the board should be empty. A second undo should bring back the two strokes.

Separately, the drag-end cursor restore assigns to this.Cursor, the board's own cursor. The drawing happens on mInkPicture, so the captured _LockCursor should go back onto mInkPicture instead.